The Player tests are named after job numbers, for example "Job2_", "Job31_" and "Job29_". The class summaries say things like "Jobs 2-6". Those numbers point to a work plan that a reader of the tests has no way to look up. They also make the test runner's list hard to scan by feature. Rename every test and rewrite every class summary so that it says what part of the game it covers, such as account creation, login, friends and mail, or missions. Test bodies and behaviour stay the same.

Right now each fact in TitleTests carries a job prefix: Job2_NewAccountIsMadeSavedLoggedInAndGoesToTheGame, Job3_SecondStartLogsInWithTheSavedUid, Job6_DailyCheckRewardShows and so on. Its summary says "Jobs 2-6 through the title scene". The same pattern runs through FriendMailTests (Jobs 31-32), MyInfoTests (Jobs 7-9) and MissionTests (Jobs 25-30). The rest of every method name already describes the behaviour. The prefix only ties the test to a numbered job, and once the work is done that number tells a reader nothing.

I'll drop the "JobN_" prefix and keep the descriptive part of each name unchanged. The summaries will name the features instead. For TitleTests that means account creation, login, recovery, notices and the daily check. I considered swapping the job number for a feature prefix. I decided against it because the class name already groups each test by feature, so a prefix would only repeat it. The prefixes are not what keep the tests unique within each class, since several names share a job number. So I'll check that no two methods in a class end up with the same name once the prefix is gone.

The same edit goes across the other Player test classes, and probably any further ones that use the Job scheme. I'll also search for anything that refers to a test by its old name, such as filters or CI scripts, and update those if they exist. No assertion or setup changes, so the tests should pass exactly as before. What matters is that every test still compiles and is still discovered as a [Fact] under its new name.